The adventure UI code has small readability noise: the skill EXP bonus math casts an int to float when the float multiplier already does that, and the craft-restart loop keeps a throwaway array variable. Tidy both so the code reads cleanly, with behaviour unchanged.

In the EXP calculation, the three skill branches (stuffID 4 with i 0, stuffID 6 with i 1, stuffID 8 with i 2) each compute addEXP as an int conversion of (float)addEXP * 1.1f + 0.5f. Multiplying an int by a float literal already promotes the int to float in C#, so the explicit cast adds nothing. The result of dropping it is identical, including the rounding that comes from adding 0.5f before truncating. I keep the three branches separate rather than merging the conditions, because that would be a structural change beyond this cleanup.

In the block guarded by AF.User.user.CraftList[10] != null, the result of GameObject.FindGameObjectsWithTag("CraftItem") is stored in g only to be iterated once. I can put the call directly in the foreach header. It is still evaluated once, and the check that calls StartWorking on any CraftControl that is not crafting stays as it is. Nothing else needs to change. A test of EXP values for those skill cases, and of idle crafts restarting, should pass unchanged.